The reader extension that reads a 24-bit value from the stream throws away everything above the lowest 16 bits, so values of 65536 or more come back wrong. Callers need the full 24-bit value, and the documentation should describe that.

Today `ReadUInt16` on `IBinaryReader` reads into a buffer, turns it into a 32-bit `length` with `BitConverter.ToUInt32`, and then casts through `ushort` before converting to `AlertLevel`. That intermediate cast is what drops the top byte of the 24-bit value. The summary comment even says it keeps only the lowest 16 bits, and the return comment calls the result a 16-bit integer. I want to cast through `int` instead so the whole value reaches the caller. Since a 24-bit value always fits in an `int`, nothing is lost and the sign cannot flip. I am keeping the method name and the `AlertLevel` return type because existing callers depend on them, even though the name no longer matches what it reads.

I still need to check that `AlertLevel`'s underlying type is wide enough for 24 bits. If it is 16-bit or smaller, the value would be truncated again at the enum conversion. I also need to check whether any caller relies on the old wraparound. I will rewrite the doc comments to say "24-bit". A test should feed three bytes that encode a value above 0xFFFF, such as 0x123456, and assert that the result is exactly that value. It should also check that small values and 0xFFFFFF come back correctly.